The game-loop script has accumulated small code-quality issues: an unused local computed at startup, a fully qualified coroutine return type, a redundant cast in the timer display, and a variable declaration split awkwardly across two lines. Related scripts have similar lint (a stray semicolon, a `+-` expression). I want these tidied so the code is easier to read and free of warnings, with gameplay behaviour unchanged.

This is a pure cleanup with no intended behaviour change. In the startup code, `camOffset` is computed from the screen aspect ratio and then never used. It is a local, so I only need to confirm that nothing later in the same method reads it before I drop it. `ShowDelayedOverMenu` spells out `System.Collections.IEnumerator`. I can shorten that to `IEnumerator`, but only if `System.Collections` is already imported in this file, which I still need to check. The `int` / `highScore` declaration that is broken across two lines becomes a single line.

The timer text casts `(int)(timeLeft % 60)` but not `timeLeft / 60`, even though both go through a `D2` format specifier. `D2` only accepts integral values, so `timeLeft` is probably already an int. In that case the cast is redundant and the displayed "mm:ss" text stays the same. I should verify the declared type before removing the cast, because if it were a float the format call would throw at runtime. The same pass fixes the stray `};` in `MultiplayerClient` and rewrites `throttle+-Mathf.Abs(...)` as `throttle-Mathf.Abs(...)` in `CarScript`, which means the same thing. For verification, a clean compile plus a quick check that the countdown still renders two-digit minutes and seconds is enough.